Spawn index selection for a level rejects values that only sit in slots not yet filled this round, left over from an earlier level or default zeros. Some spawn points are skipped and the selection can stall. Each level should get distinct indices drawn fairly.

AssignValuesInArray fills the first levelNumber slots of arr with values from Random.Range(0, 8). For each draw it checks for duplicates across arr[0] to arr[levelNumber - 1]. That range includes the current slot and the slots after it, which still hold stale data. Those could be a previous level's picks or default zeros. So a value like 0 can be rejected for no reason. If the stale slots already cover every value from 0 to 7, probably every draw matches and the redraw loop never ends.

The fix is to compare only against arr[0] through arr[i - 1], the slots this call has already filled. I prefer this to clearing arr before each fill, because a sentinel would have to stay outside the range 0 to 7 and the check would still scan too far. A levelNumber above 8 still cannot succeed with only eight possible values, so the callers need a look. A test should pin down two things: repeated calls produce distinct values in the first levelNumber slots, and a call with levelNumber 8 finishes after a prior full fill.